If I press space to stop while the ship is still accelerating, it suddenly jumps to full cruise speed and then coasts down from there. Stopping during the ramp-up should start the coast from the speed the ship actually has at that moment.

In the space handler, stopping clears moveFlag and copies speed into j, which the coast then decays from. Starting resets the ramp counter i to zero. While moving, i climbs toward speed. So during the climb the ship's real speed is i, not speed. Copying speed into j is only right once the ramp has finished. A quick start–stop therefore makes the ship lurch forward at full cruise speed.

The fix is to seed j with the smaller of i and speed. I prefer that to clamping i when it reaches speed, because I don't know whether other code relies on i going past speed. Once the ramp is done, j is still speed, so that case behaves as before. A test should start from rest, press space, let a few frames pass, press space again, and check that the next step is small, in the ramp range and not near full speed.